When last year's data is imported for someone whose spouse died last year, the spouse's return is closed but nothing more happens: the survivor's own prior-year data is never brought over, and the linked state is left dangling. That person should be imported as an unlinked return with their data carried forward, Quebec residents included. Separately, saving a copy swallows every failure, so a failed save looks like a success. Row creation also turns change notifications back on even when the caller had turned them off.

In the last-year import, when a spouse manager is found, one branch closes it and clears it. The alternative, where the spouse died last year, has no handling at all. So the surviving person ends up with no carried-forward data and a linked flag that no longer means anything. I'll add an else branch that turns off IsLinkedReturns on both managers and closes the spouse manager. Then it refreshes the "UserInfo" and "UserIncome" tables so they stop reflecting the linked view. For "QC" it sets up the provincial database with TaxQCDataRep before running ImportLastyearData.Transfer on the survivor's manager. I'm following the order the linked path probably uses. Whether Transfer needs the QC database set first still needs a look.

NewRow sets disableNotification to true and then forces it to false at the end. The import path may call it while notifications are already suppressed, and forcing false would re-enable them in the middle of the batch. Restoring the saved value fixes that.

SaveCopy ignores the result of Save and catches every exception silently. I'll check the returned bool, throw when it is false, and rethrow from the catch so callers see the failure. Callers that relied on silence will now get exceptions, so their call sites need review.

The SanityCheck call at the end of the other method now uses the current data cache's driver instead of the dbDriver variable, so the check runs against the live database. Tests should cover three things: a deceased-spouse import yields an unlinked return with transferred data, nested NewRow calls keep notifications disabled, and a failing save surfaces an exception.